When an acquisition across several boards halts or finishes, the final buffers are sometimes wrong. At halt, the sequence numbers are read while boards may still have buffer-done events in flight. At finish, workers can stay blocked waiting for data. The last data should be dispatched completely and consistently.

When MarkChannelHalted reports the last channel halted, the code takes the smallest channelSequence value across all devices as the most every channel has delivered. The boards raise their buffer-done events on the thread pool too, so some of those callbacks may not have run yet. The minimum is then computed from stale sequence numbers, and buffers that have really arrived are left out. Before reading the sequence numbers, I'll wait on every AnalogSubsystem in Subsystem.mDevSubsystems until its QueuedBufferDones is zero, sleeping one millisecond at a time. It is a crude spin, but it is bounded by events already queued, and there is probably no event to wait on instead.

On the finish path, JoinWorkers runs before ProcessBuffers(highest). If a worker is parked on its wait with nothing to wake it, the join can stall. I'll call SignalWorkers just before JoinWorkers and update the comment to match. A test should halt with buffer-done events still queued and check that the lowest sequence includes them. It should also check that the finish path returns and that the buffers up to the highest sequence are dispatched.